The "ABM Tipos de reserva" form is only a placeholder today. It is an empty window that opens and lists nothing, yet the grid's "Cambiar armado" menu relies on these types, which are the unit configurations. Users need to be able to list, filter, add, rename and delete reservation types in the same way they manage services, packages and origins.

At the moment frm_abmTiposReservas derives directly from Form. Its only member is the static AbrirForm singleton, which creates the form if it is null or disposed, focuses it and returns it. It has no grid, no fields and no connection to the controller. Callers compile, but the screen does nothing. The sibling catalogue forms are getting the same treatment. I could hand-build a WinForms layout here, but this catalogue is just a named list with no other fields. So I'll derive from frm_abmCatalogo, pass "ABM Tipos de reserva" as the title, and override only Lista, Guardar and Eliminar, delegating each one to a ctrlTiposReservas instance.

Lista runs the base Filtrar over _ctrl.DevolverLista(). Guardar takes the old object, which is probably null for a new entry, casts it to cTipoReserva and passes it along with a new cTipoReserva(nombre). I should confirm that the controller accepts a null viejo as an insert. AbrirForm keeps its signature so that existing callers are unaffected. The tests should check that saving with an existing item renames it rather than duplicating it, and that deleting an item removes it from both the list and the "Cambiar armado" menu.